In this billing search form, the error raised when GetFormControlValue cannot read a control carries the bare code 0, so the failure cannot be distinguished from others by code. It should carry a meaningful, named result code. The search operatives also have redundant casts on their field-name literals that should go.

When GetFormControlValue fails to get a control's value, it builds its error Result with a literal 0 as the code. Related forms in this area are moving to named members such as ResultCodesApplet.NULLComponent and NOTFOUNDControl instead of magic numbers or explicit long casts. So I want this error to use a ResultCodesApplet member that describes a failed operation. I pick FAILEDOperation rather than NOTFOUNDControl because this branch reports being unable to get a value, not necessarily a missing control. Whether FAILEDOperation exists in ResultCodesApplet, and what it maps to, still needs a look. The message text and severity stay as they are.

While here, I drop the (string) casts on the "ReconcileRun.ReconcileRunKey" literals passed to IDOperativeByCommonID. They do nothing, since the literals are already strings. The filters are unchanged: an equality filter when iReconcileRunKey is set, and an unconditional GreaterThan 1 filter. A test should assert that the failed-read Result carries the new code rather than 0.